The Z-level overlays in the XY scanner chart are wrong. The two validation bands and the "Average" line are drawn as vertical spans along the X axis, although they mark height levels and belong on the Y axis. The stored average height comes out scaled twice. Point colours are looked up in the palette with unscaled heights, so they do not match the scaled positions of the points. Refreshing the layer series also throws when the layer keys have gaps. Bands, average and colours should all describe the same heights in the same units, and sparse layers should redraw without errors.

The validationBand1, validationBand2 and averageBand constructors all set Binding to AxisBinding.X. Their ValueBegin and ValueEnd, however, are height values: bandTop, bandBottom, the fixed upper limit of 50000, and AverageZLevelLine. Those are Y coordinates of the plotted points, so binding to X draws the bands as vertical strips at unrelated positions. The fix is to bind all three to AxisBinding.Y. Their other properties stay as they are.

The average is messier. Right now AverageZLevelLine is the mean of the seriesPoints Y values, and those have already gone through measureUnitConverter.ScaleToFine. The existing comment says the value is scaled again before it is stored, so the result is probably scaled twice. Meanwhile PointToSeriesPoint looks up palette colours with the raw point.Y, while the average looks them up with a scaled value. The two disagree about which units the palette uses. Since the series are plotted in fine units, I treat the palette as fine-unit based. So I compute the average from the unscaled zPoints and keep AverageZLevelLine unscaled. I call ScaleToFine exactly once for the palette lookup, in both the average colouring and PointToSeriesPoint. The other option is to keep averaging scaled values and drop the later scaling. But that code path is elsewhere, and it would leave AverageZLevelLine in different units from what the rest of the code probably expects. I still need to check where the stored value gets scaled, to confirm it is scaled only once in total.

Two methods loop over zPointsTmp with s running from 0 to Count-1 and then index into it. The comment already admits that a missing key in that range throws, and it also silently skips keys at or above Count. Iterating zPointsTmp.Keys visits exactly the layers that exist. I keep s as the index into view.PointLineSeries, and in the intensity method as the base for s + layersPoints. I have to make sure every key is a valid series index, which means the series must have been created for the highest layer number and not just for Count of them.

Edge cases to watch. An empty zPoints would make Average throw, so I need to check whether the code before it already returns early for that. bandBottom above 50000 gives an inverted band. Keys in a Dictionary are not guaranteed to come back in order, but each layer is handled independently, so order should not matter. Palette lookups that fail still fall back to black for points and to an empty Color for the average band.

A test should check these things:
- The bands report AxisBinding.Y.
- For known heights, AverageZLevelLine equals the plain unscaled mean.
- The palette receives ScaleToFine of each height.
- A zPointsTmp with keys such as 0 and 2 refreshes without throwing and fills only those layers' series.